In MGBossMove, the per-phase jump probability is held in a local named `num`. That name says nothing about what the value means, so the long move-versus-jump condition is hard to read. Give it a descriptive name without changing behavior.

Right now the code reads `owner.jumpRate[owner.currentPhase]` into a float called `num`, or uses 0 when the array has no entry for the phase, since the check is `Length >= currentPhase + 1`. That value is then compared with `Random.value` at the very end of a long condition. The condition also checks whether the player exists, whether the player sits more than one unit below the boss, and whether the owner's z rotation lies strictly between -30 and 30. With a name like `num`, a reader has to trace the value back to see that it is a chance in the 0–1 range. I'm renaming it to `jumpChance`, which matches the existing comment about the jump roll and reads naturally in `jumpChance >= Random.value`.

This is only a rename. I considered inlining the array lookup into the condition, but that would make an already dense expression worse. The lookup, the fallback, the comparison direction and the other terms all stay exactly as they are. Nothing else in this file should refer to the local, so no other edits are needed, and behavior-focused tests stay valid unchanged.